The post-process effect draws nothing unless the current render layer's flags happen to include the object's layer, and even then it ignores the pass it is asked to run and always uses the no-add-blend pass. It should draw through its material on every call, for the pass it is given, via the engine's own graphics device, so it behaves like other post effects.

Right now PostProcess turns renderInfo.Layer into a GameLayer through EnumHelper.GetEnum. It refreshes the material and then calls Graphics.Blit only when that layer has GameObject.Layer set. The pass is hard-coded to Pass.No_AddBlend, so the pass argument is never used. This means the effect depends on a layer-flag match that is probably wrong for most render layers, and callers can't pick a pass. I want to drop the layer check and the enum conversion and simply call renderInfo.GraphicsDevice.PostProcess(source, mainMaterial, pass). That also puts the effect on the renderer's own device rather than a static blit helper. The new call takes no target, so I need to confirm that the device writes to the right target. I'll keep the null-material guard, so with no material still nothing is drawn.

UpdateMaterial uses Shader.PropertyToID with SetFloat, which matches the old blit path. I'll switch it to name-keyed SetParameter calls for _NearNormal, _NearFarNormal and _NearFar, with the same values 1.2, 1.1 and 0.6, which are rewritten on every update. The doc comments need to match the new behaviour. A test should check three things: PostProcess reaches the device with the supplied pass whatever the layer is, nothing is drawn when mainMaterial is null, and the three parameters hold their fixed values after an update.